The bill (清单) rule database cannot be loaded and used today, so a new project's column never gets a bill method such as 010502001 from 自动套做法. The bill rules should load alongside the other modes, and their chapter trees, templates and drawing packages should resolve through the chapter/item manager. That way, automatic method assignment works for the bill.

The chapter/item manager interface is gaining a ProvinceId and six manager accessors: output, default and common templates, the package/default-type tree, and the two limit-define drawing packages. This class implements that interface, so it has to provide them or it stops compiling. Today the class only tracks chapters and item ids per chapter, in _allItemsIdsByChapter. Nothing separate holds those template trees or drawing packages. In this product they are simply the chapters and items this manager already keeps. So each accessor returns the manager itself rather than a new store that would have to be filled and kept in sync. ProvinceId becomes a plain settable property, which the rule database presumably sets when it loads.

Other pieces change with it. The loader reads a "_Qd" file as a third mode, satisfies each loaded database's imports and gives it a method template manager. Project creation loads the method templates and the bill data. DeDbData defers its province to the base class. The test should check that the bill database is a QdDbData and that the Quanguo province resolves. It should also check that automatic assignment gives the column 010502001.